The Svea Checkout controller's push handler is hard to follow, and it is also out of step with the other parts of the same controller. Its logging switch, log-writing helper, plugin-state check and order-ownership check all have names that don't say what they do. Each of the callback, confirmation and checkout-creation parts uses a different name for the same idea, and some of those names are cryptic. I want the push endpoint to use the same clear names as the rest of the controller, with no change to how it responds. That way anyone debugging a Svea push or callback can read one vocabulary across all of them.

Right now `Push` gates its request dump on `_saveRequestPush` and writes messages through `SaveTextAsync`. It decides whether to go on by awaiting `ExecuteMaintenanceRoutineAsync`, a name that reads like a side-effecting job even though its boolean result only gates processing. It checks ownership with `CheckSveaPaymentMethod`. The callback handler expresses the same concepts as `_logCallbackRequests`, `LogOrderNoteAsync`, `SveaCheckoutWasUsedToPlaceOrderAsync` and `IsSveaCheckoutOrder`. The confirmation part uses opaque names such as `bem`, `bef` and `bdx`. They are all one partial `SveaCheckoutController`, so the cause is drift in naming, not different behaviour.

I'm settling on one vocabulary across the partial class. The debug-logging switch becomes `_debugLoggingEnabled`, the diagnostic writer becomes `LogMessageAsync`, the plugin gate becomes `IsPluginActiveAsync`, and the check that an order belongs to this payment method becomes `IsCurrentOrder`. Push already calls `_sveaCheckoutManager`, and the callback moves from `_sveaCheckoutService` to it, so the manager stays the single service name. I could have kept Push's names and renamed the others to match, but `SaveTextAsync` and `ExecuteMaintenanceRoutineAsync` are the least descriptive of the set. That makes them the wrong ones to spread. The local `isSkipValidationEnabled` in Push keeps its name. Its meaning is unclear against the new call, and it deserves a separate look rather than a quiet rename here.

The control flow in Push must stay identical. That covers BadRequest for `sveaOrderId <= 0`, Ok when the plugin gate returns false, and Ok with a log line when the order is missing, isn't an attempt of this order, or has no Svea checkout order. It also covers Ok for `NoFoundOrderException`, and a 500 plus `_logger.ErrorAsync` for anything else. Merging two logging switches into one field probably means they were already one setting under two names. I still need to check where these fields are initialised before assuming that. Every declaration and every caller in the other partials has to be renamed together, or the build breaks.

A test should pin Push's responses for each branch above. It should also check that the request body is dumped only when debug logging is on, and that the callback and push follow the same logging switch.